DCM endpoint resolution reports the wrong service type. Whether the endpoint URL comes from the service directory or from the MIB fallback, the resulting `EndPointInfo` is marked as WLS, and the debug log says WLS too. Consumers that branch on the service type can treat a DCM endpoint as a WLS one. Resolved DCM endpoints should carry the DCM service type.

The DCM endpoint lookup has two paths. The direct path builds an `EndPointInfo` with `ServiceType.WLS`, `IsValid = true` and the URL. The MIB fallback maps both `SERVICE_NAME` and `SERVICE_NAME_NEXUS` to `ServiceType.WLS`, takes `result2[0]` as the endpoint, and logs `ServiceType.WLS`. WLS is an authentication concept. That shows in the related auth checks, where `AuthType.WLS` needs a token and `AuthType.Basic` needs a user name and password. It is not the service being located. The tag was probably copied from an older pattern. I'm switching all four places to `ServiceType.DCM` and leaving the rest of the logic alone. I'm not adding a separate type for DCM-N: the comment says both names are accepted and the first entry wins, so both should keep the same tag.

Elsewhere, this rename goes along with the auth-type cleanup, where `DD`/`SamlToken`/`UserNamePassword` become `Basic`/`WLS`. I still need to check whether any caller compares the endpoint's `ServiceType` to `WLS` and would stop matching. Tests should cover both paths: an endpoint from the direct lookup, and one from the MIB fallback under either service name, should each come back with `ServiceType.DCM`.